The client's language key class only holds a few general titles (information, exception, refuse operation), so the desktop client's attachment and linked-item screens have no keys for their captions, column headers, menu entries, toolbar labels and delete/open confirmation messages. Those screens are coming into the build and need to look up their text through the same localisation keys as the rest of the client. Without the keys they don't compile and can't be translated.

Right now the class in PELDEBEX.Client.Language exposes INFORMATION_TITLE, EXCEPTION_TITLE and REFUSE_OPERATION as string constants built with nameof, so each key's value is just its own name. The attachment and linked-multi-item UI refers to a larger set of keys: Attachment, ColNameAttachment, ColTimeStampAttachment, the Mnu* menu items (add, delete, open, save as), the Msg* prompts for delete confirmation, created/modified dates, opening in the current tab, opening several items, and a deleted related object. It also uses ToolBarOpenInNewTab, ToolBarOpenInCurrentTab, WarningPromptCaption and CaptionInformation. I add these the same way as the existing ones, with nameof, so the value always matches the identifier and a rename can't leave them out of step.

I keep the names exactly as the callers spell them. That means PascalCase here rather than the upper-snake style of the first three, and it also keeps MsgDeleteMuti with its odd spelling. Renaming would break those call sites. This is the same kind of work as adding the new icon indices to ControlIconList. The resource or translation files probably need matching entries for these names, and I still need to check that. A test could resolve every constant in the class against the language resources, and assert that each value equals its field name and that none are duplicated.